In GameButton.Load, a local variable is named _score. That underscore prefix is what the class uses for its serialized fields such as _stars, _text, _wholeStar and _emptyStar, so the local reads like a member. It should follow the plain local naming convention so the code stays clear. The behaviour must not change.

Load fetches the saved score for the current unit's game at aIndex from CGameSave.Inst.GameScore. It clamps that value with Mathf.Min against _stars.Length. It then fills the first score entries of _stars with _wholeStar and the rest with _emptyStar before setting _text.text to the game name. The problem is only the name. Calling the local _score puts it next to real fields like _stars and _emptyStar with the same prefix, so a reader may take it for class state that lives between calls. I will rename it to score at its declaration, the clamp and both loop bounds. The end-of-line comments stay where they are.

The work is confined to Load, since a local cannot be seen outside the method. Nothing else in the file should need to change, though I still need to check that no field or parameter is called score and would be shadowed. The clamp and the loop bounds stay as they are, so the star display should come out the same. No new test is needed beyond checking that the button still shows the right number of full and empty stars.